The code still lives under the old ZALMEDEX root namespace, while the rest of the solution is moving to the AN root. The DriverAMX variable optical attenuator driver should sit under the new root and reference the renamed variable-driver namespaces so the solution builds consistently.

DriverAMX currently declares itself in ZALMEDEX.Drivers.Variable and imports ZALMEDEX.Drivers.Variable.Interfaces, .Internal, .Internal.Commands and .Internal.Info. The sibling variable-driver files are moving to AN.Drivers.Variable, and so are the consumers in the instrument manager UI. The gloss and spectrometer drivers move from ZALMEDEX.Drivers.BYK to AN.Drivers.LORVENEX. If this file keeps the old names, its usings will stop resolving once those namespaces are gone, and code that imports AN.Drivers.Variable will not find DriverAMX.

Here I only swap the root prefix. The sub-namespace structure, the System usings and the class body stay as they are. A global alias or type forwarding would avoid touching every file, but this is meant to be a clean rename. Any reflection, configuration or serialized type names that spell out the old fully qualified name still need a look. A build of the whole solution, plus a check that DriverAMX resolves as AN.Drivers.Variable.DriverAMX, is the relevant test.